The "formatted" Windows print path of the report window has no test. Nothing shows that choosing it previews the report's title with the grid rows underneath. A regression could blank or scramble that preview unnoticed. I want a test that shows the preview carries the title and the rows in grid order.

The test class already drives the print dialog through PrintTo. It takes a callback that sets up the dialog and returns the option button to press, plus a handler for whatever form opens next. I can reuse that pattern for the formatted path: tick Check9, return Option14, then catch the Sk_FrmReport that should appear. Before closing that form, I keep its Sk_CViewer in a ReportsTests.Shown. Shown appears to gather both the text lines and the HTML tables the viewer renders. That is better than inspecting the print document itself, because the preview is what the user actually sees. The handler returns False for any other form, so it only acts on the report window.

A test should pin down four things. "TEST REPORT" must appear among the lines. Exactly one table must be rendered. Its first row must start with "1|B1&nbsp;", which shows the numbering and the first cell padding. Some row must also contain "|B2&nbsp;". I check B2 with a contains rather than an exact index, because the second row's position may shift if totals or spacer rows sit between them. ReportWindow(2) supplies the two-row grid. The Using block makes sure the window is disposed even if the preview never appears.